The single-instance code in the maintenance component names the shared event field `_uniqueEventName1`. The trailing "1" suggests a second event exists somewhere, and there isn't one. That misleads anyone reading the code that signals a running copy to come forward. Please give the field a name that says what it is, with no change to behaviour. The event and mutex names each process computes must stay exactly as they are, so that copies of the same module still find each other.

The class builds two names from `_configManager.ProductModuleName` plus a fixed GUID suffix. One goes into `_uniqueMutexName` and the other into `_uniqueEventName1`. The event name is used in two places. A later launch calls `EventWaitHandle.OpenExisting(...).Set()` inside a try/catch, and the running copy creates an auto-reset `EventWaitHandle` with that name. There is only one event, so the "1" suffix is noise. It hints at a second handle that never appears, and it sits awkwardly next to `_uniqueMutexName`, which has no number.

The fix is a plain private-field rename to `_uniqueEventName`, which matches the mutex field. I keep the string value the same, module name plus "1d2bc787-2a3a-41bf-84dc-d062c6a1878d". Changing the value would stop an old running copy and a new launch from reaching each other during an upgrade. I considered folding the two name fields into a single helper, but that would touch the initialization flow, and a rename is all this needs. The field is private, so the only references should be the assignment, the `OpenExisting` call and the constructor call. I'll still search the project in case anything reaches it by reflection or a test accessor.

Nothing else has to change for this. The same cleanup pass probably renames misleading locals in other files as well. No new test logic is needed. An existing or simple test should confirm that a second launch still sets the event the first instance waits on, and that the event name still equals the module name followed by the same suffix.